A memory type defined in the XML can declare fixed physical start addresses and lengths for its mapped memory, or register decoders for them. Today those settings are ignored. A type built from XML never gets them, and a type copied from another type loses them. Any logic that depends on where the memory physically sits then has nothing to go on.

Separately, sorting memory types is wrong when a non-cache type is compared with a cache type. Cache types should sort first no matter which side of the comparison they are on. Both problems should be fixed so the memory layout is described and ordered consistently.

The copy constructor copies cache settings such as isCache and capabilityFlags from memTypeObj. It skips the physical-address fields: the fixed/decoded start address, the fixed/decoded length, and whether the memory type is determined by address. The XML loader likewise reads only the Cache decoders (NumCacheLines, CacheSize, IsCacheEnabled) in that branch. The MappedMemory/PhysicalAddresses section is never read. I will populate isStartAddressFixed, fixedStartAddress and decoder_StartAddress, and the matching Length trio, from the XML. I will read them with GetBool, GetLong and GetRegDecoder, mirroring how the cache decoders are read. Defaults are false and 0 when the nodes are absent.

The copy constructor also has to carry these values over, along with isMemoryTypeDeterminedByAddress. If it doesn't, copies silently revert to "not fixed", which is exactly the kind of bug that goes unnoticed. Copying the decoder reference rather than rebuilding it matches how the other decoders are probably treated, though that is worth a glance. I still need to check that the fields and the IsMemoryTypeDeterminedByAddress property exist. I also need to see where isMemoryTypeDeterminedByAddress gets set on the XML path, since I don't read it there.

In the comparison, the case where this is a cache and other is not returns -1. The reverse case falls through to the id comparison. So ordering depends on ids and is not antisymmetric, which can break sorting. I'll add the mirror branch returning 1.

Tests should cover several things. Compare(a, b) and Compare(b, a) must have opposite signs for a mixed cache/non-cache pair. An XML definition with fixed start and length values must produce those values. Omitting the nodes must yield the defaults. A copied memory type must keep all the physical-address settings.